The rolling-defect queries build their date filters by pasting DateTime text into #...# literals. That text follows the machine's culture, so on non-US locales the database can misread day and month or reject the date entirely. The "lately" filter also compares against the exact current moment and not today's start. Date filtering should be independent of culture, and "lately" should mean rolls changed today.

Right now, when search.IsLately is set, the filter appends " and LAST_CHANGED>=#" + DateTime.Now + "#". GetOrderProductRollingID does the same for both ends of its BETWEEN and passes null parameters to OleDbHelp.ExecuteScalar. DateTime's default ToString depends on the current culture, while a Jet/Access #date# literal is read as month-first. So a dd/MM culture either swaps day and month or fails on days past 12. The IsLately filter also uses DateTime.Now itself, so it only matches rows changed after the query runs. That is probably not what "lately" is supposed to mean.

I'll pass the values as OleDbParameter objects. The method already collects them in the parms list, and the other search branches probably do the same. Formatting the literal with an invariant "MM/dd/yyyy" pattern would also work, but it keeps the string concatenation in place. Parameters avoid date text altogether. For lately I'll bind DateTime.Now.Date, which is midnight today. One caveat: OleDb binds parameters by position, not by name. The @LatelyDate parameter has to be added in the same order as its placeholder appears in the SQL, and so do Begtime and EndTime. I still need to check how the other branches order their additions. Tests should run under a dd/MM culture and cover a day above 12. They should also confirm that a row changed earlier today matches the lately filter.